Wooing or boring the lady birds misbehaves when one bird is already on its way out. A second woo, or a woo while a bored bird flies off, hits the bird that is already leaving instead of the next one waiting. When a timer runs out, the oldest bird is removed, not the one that timer was for. Hearts can then appear in the wrong place. Asking for more birds than there are spawn locations also makes spawning retry without end. Each action should affect the next waiting bird, and spawning should stop once every spot is taken.

Right now BirdWooed and BirdBored always act on spawnedBirds[0] as long as the list is not empty. Each one starts an animation on that bird and adds a timer: 0.5 for a woo, 2 for boredom. In Update, any timer that reaches zero destroys spawnedBirds[0] and removes it from the list, and then removes timers[i]. Nothing links a timer to its bird. If a woo comes while the first bird is still exploding, it restarts the explosion on that same bird. When the timers expire, the birds at the front are removed one by one, so a bird that was never wooed can disappear. The hearts are also placed at spawnedBirds[0], so they can show up at a bird that was not wooed.

I want to fix this by keeping one rule about the two lists. The birds that are leaving come first in spawnedBirds, one for each pending timer, in the same order as the timers. That means the next bird still waiting is always at spawnedBirds[timers.Count]. Woo and boredom should act on that index, and only when spawnedBirds.Count > timers.Count. If every bird is already leaving, the call does nothing. The rule holds because timers.Add puts the new timer at the end, and the bird at index timers.Count becomes the last bird in the leaving group. I could have added a flag to each bird, or kept a list of bird and timer pairs. But the two parallel lists already exist, and this rule makes the index itself the link, so no new structure is needed.

In Update, an expired timer at index i now removes spawnedBirds[i], spawns hearts at that bird's position, and removes timers[i]. This keeps the two groups lined up even when timers expire out of order, for example a 0.5 woo that started after a 2-second boredom. After a removal I need i-- so the loop does not skip the entry that moves into slot i. The guard becomes spawnedBirds.Count > i, so an out-of-range index cannot be read. The bored flag still decides whether hearts appear. I am not changing that. usedLocations still gives up its index 0 for each woo or boredom, and I am documenting that in the class summary. That summary now explains the ordering rule instead of saying that the oldest bird is at index 0.

SpawnBird picks a random index and tries again until it finds a spot that is not in usedLocations. Today the only way out is when no birds are left while a timer runs. If startingAmountOfBirds is larger than spawnLocations.Count, all spots end up used and it keeps retrying forever. I am adding a second exit: stop when usedLocations.Count >= spawnLocations.Count. Then the extra birds are simply not spawned.

I should probably check the other places that read spawnedBirds or timers to make sure they do not assume index 0 is the bird to act on. That includes whatever code calls BirdWooed or BirdBored, and the code that removes from usedLocations.

Tests should cover these cases. With six starting birds and five spots, exactly five birds should spawn. If a woo comes while a bored bird is flying off, the hearts should appear at the wooed bird's position and not at the leaving bird's. Two woos in a row should trigger the explode animation on two different birds, so the count of "Explode True" goes up by one for each bird.